The connection-timeout test in the Melnolia data tests is unreliable. It fills the server's listen backlog with loopback sockets, then expects Open with ConnectionTimeout=1 to fail with native error 100400 within a time window. On a slow machine it can stop filling too early. If Open then actually connects, the test hangs instead of failing. The test should be deterministic and should never block the test run.

Today the test opens sockets to the loopback port in a loop and adds each one to queued. It stops at the first BeginConnect whose wait handle does not signal within 300 ms, on the assumption that the backlog is full. A connect into a free slot normally completes almost at once, but 300 ms is short enough that a busy machine can miss it. The loop then stops while the backlog still has room. After that, connection.Open() may really connect, and since Assert.Throws just calls Open directly, the test can sit there indefinitely. I'll raise the per-connect wait to 2000 ms. A socket still pending after that long almost certainly hit a full backlog. I'll note that reasoning beside the wait.

Shortening or retrying the fill loop wouldn't fix the hang. So I'll run Open on a Task and wait on its handle for 10 seconds, failing with "Open did not end" if it doesn't finish. Then I'll take the exception with Assert.IsType<MelnoliaException> on open.Exception?.InnerException. If Open succeeded, that is null and the test fails cleanly. The test still pins down ConnectionTimeout of 1, elapsed time between 900 and 5000 ms, and NativeError 100400.